The outpatient reconciliation text file uploaded for insurance reconciliation gets an extra line break after every record, including a trailing one at the end. The file should contain exactly the record text, with nothing added, so that the upload and the download that depends on it work.

Today the export deletes any earlier file for the same date range. It then writes `items` with `File.AppendAllLines`, which puts the platform newline after every element. If the record strings already carry their own line terminators, the file ends up with doubled breaks. Even if they don't, there is always a trailing newline after the last record. That file goes straight to `Call9101`, and the returned `xmmtz_id` feeds the download, so a malformed file breaks the whole reconciliation. I'll write `string.Concat(items)` with `File.AppendAllText`. That keeps the UTF-8 encoding without a BOM and the delete-then-append pattern, and it only stops the extra newlines. I also need to fix the comment that names `AppendAllLines`.

The risk is that the new approach depends on whatever builds `items` putting in its own separators between records. I still need to check that code. If it doesn't, records would run together into one line. An empty `items` gives an empty file in both versions. A test should compare the written bytes with the plain concatenation of the items. It should also confirm there is no trailing CRLF and no BOM, and that an existing file for the same range is replaced rather than appended to.